The controller operations for layouts (class generation and placement updates) still use the old names for result actions and module types and pull in the old `Common` namespace. They should build against the current versions of these types. The outcome users see must stay the same: a warning when the operation runs outside the Ixdevex Add-In, and layout classes generated as desktop UI code.

Right now `ExecuteGenerateClass` and `ExecuteUpdatePlacements` both return `ResultAction.Alert` with "Operation not allowed outside Ixdevex Add-In" when `ExecutionContext.IsAddIn` is false. The generate path also calls `FormBuilder.GenerateCode` with `ModuleType.Presentation`. The same sweep through the other controllers maps `Alert` to `Warning`, `None` to `NoAction`, `ReportModalError` to `Rollback` and `ModuleType.Desktop` to `DesktopUi`, so the names this file uses are probably stale. I'll follow that mapping and use `Warning`, because these messages are non-fatal notices, the same as the "not yet been implemented" alerts in the delete and remove operations. I won't pick a rollback-style action. For the module type, layouts are forms for the desktop UI, which fits how the package-creation code treats desktop user-interface projects, so I'll use `DesktopUi`.

I'm also dropping `using Common;`. I still need to confirm that nothing else in this file resolves through that namespace. `Layout`, `Package`, `UserInterface` and `FormBuilder` should probably come from the Ixdevex namespaces. The rest of the file, `ExecuteUpdatePlacementsCore` included, keeps its logic. A test should check two things: calling outside the add-in returns `Warning` with the same message text, and confirmed generation passes `DesktopUi` to `FormBuilder.GenerateCode` and commits.